SABASE keeps its CanvasGroup in a field called mySR. That name suggests a SpriteRenderer, so anyone reading the fade-in and fade-out code is misled about what the field holds. Rename it so it matches its type, with no change in behaviour. Keep naming consistent with similar scripts that have the same mismatch.

In SABASE, Start grabs the CanvasGroup with GetComponent and zeroes its alpha. Update then drives that alpha from waittime in two places. One raises it toward 1 while the object drifts upward, and the other sets it to 1 minus waittime for the fade-out. The field holding the CanvasGroup is named mySR, an abbreviation that elsewhere in this codebase means a SpriteRenderer. That makes the fade logic look like it touches a sprite. I'll rename it to myCG, following the same CanvasGroup shorthand.

The field is private and only used inside this class, so a plain rename of the declaration and its four uses is enough. No other code can depend on it. SABEF0 has the same misnamed CanvasGroup field, and APD has a TEXTS field named Text that shadows the type-like name, so I'm renaming those in the same pass. I'll probably search the remaining scripts for similar leftovers. Behaviour must stay identical. A quick check that the object still fades in from 0, holds, and fades out while moving upward is all that needs pinning down.